When a hardware pick is cleared, the picks that depended on it stay in the set. One example is removing the exit device while exit device trim remains. Changing a pick can also leave another pick short of what it requires without that pick being removed. Both cases should remove the orphaned picks. A pick that was already missing a requirement before the change should stay.

Today `Apply` returns null straight away on a clearing, so `Resolve` never runs. `Resolve` itself works out its exempt set from the picks after the change, so whatever the change broke looks like it was already broken and is kept. The requirement loop also only runs when an exclusion removed something first (`changed = removed.Count > 0`). That is why switching the lock function from storeroom to passage leaves the cylinder in place. The fix is to give `Resolve` the picks as they were before the change. It computes exemptions from those, proceeds when the item is in either the before or the after picks, and always runs the requirement loop.

`Apply` needs to capture `PickedNames` before it mutates anything and then go through the same path for both clearing and setting. The preview overload already holds the original picks, so it passes them in. The unit test should build the before and after dictionaries explicitly. Integration tests should pin down two things. Clearing the exit device removes its trim and leaves the set empty. Changing to passage reports that the cylinder was removed.